The alias for a list of Clipper paths is named `BoostAsio`. That name has nothing to do with what the type holds, so anyone reading the Clipper conversion code is misled. The alias should have a name that says it is a collection of paths. Behavior must not change.

At the top of the file there is a using-alias `BoostAsio` for `List<List<IntPoint>>`, next to `Path` for `List<IntPoint>`. It is unclear why the list-of-paths alias carries that name. It reads like an unrelated networking library and does not pair naturally with `Path`. Inside `convertToClipperLoops` the result is declared as `BoostAsio clipperPath = new BoostAsio()`, which makes the method harder to follow than it needs to be. Renaming the alias to `Paths` mirrors Clipper's own naming and sits cleanly beside `Path`.

The method's return type stays spelled out as `List<List<IntPoint>>`. I could switch it to the alias too, but the types are identical, so I'll leave it. Because this is only an alias rename, compiled behavior is unchanged. I need to replace every use of `BoostAsio` in this file, since the alias is file-scoped, and no other file can reference it. A successful build is the meaningful check. Existing tests of the loop conversion should pass unchanged.